The enum members the template signer model switches on have names that misdescribe what they mean. Signer and Viewer really mean a counter-party signer versus an in-house signer. InPerson means face-to-face signing. AndSign and OrSign are just the and/or relation. HalfWidthAlphanumeric and PhoneNumber really say who issues the access code: a code the sender sets, or one issued automatically by SMS. These enums are being renamed to match the business terms, and the template signer model must follow so it compiles and behaves as before.

In TemplateSignerModel, several places depend on specific enum members. IsInPerson is true only when SignerType is SignerTypeTemplate.Signer and SignType is SignType.InPerson. The and/or label maps IsOrSignTemplate.AndSign and OrSign to their resource strings. The organisation display returns AttendantDivisionName for an in-person Signer, OrganizeName for other Signers, and DepartmentDisplay for Viewer. Access-code validation checks half-width alphanumerics for HalfWidthAlphanumeric and the phone regex for PhoneNumber. The member names describe the data shape, not the business role, which misleads readers. Because the enums themselves are being renamed, every reference here also stops compiling.

The plan is a pure rename at each use site. Signer becomes CounterParty, Viewer becomes InHouse, InPerson becomes FaceToFace, AndSign and OrSign become And and Or, and HalfWidthAlphanumeric and PhoneNumber become SenderOwnSetting and SMSAutoIssuance. Branch logic stays as it is. The null handling noted in the comments is unchanged: a null in either nullable enum still makes IsInPerson false, and a null or unlisted IsOrSign still yields an empty string. I am not adding aliases or obsolete members, because keeping both names would keep the confusion alive. TemplateReceiverModel needs the same treatment for DownloadCodeType: FREE, PHONE_NUMBER and NO_SET become SenderOwnSetting, SMSAutoIssuance and NotSet.

The risk is serialization. The JSON converters in the Logics layer appear to write and read the integer value as a digit string, so wire format probably depends on the numeric values, not the names. I still need to confirm the underlying numbers did not shift during the rename. Tests should pin that a counter-party face-to-face signer reports IsInPerson and shows the attendant's division. They should also cover that an in-house signer shows the department, and that each access-code type picks the right validator.